The relation-status box still compares relations against the older relation enum names, which no longer match the consolidated friend-relation enum now used across the project. It needs to check married status and pick its icon by the current relation names, so it keeps building and matches the other relation screens.

Right now UIBoxRelacioStatus has a branch for one special relation. When the interacting friend's relation equals FriendData.Relations.INLOVE, it hides every entry in iconsRelacions and turns on the icon at the FriendData.Relations.JOLER index. It still sets hoverRelations.relationYoutuber to the friend's real relation. The other relation UIs and NPCController now compare against FriendData.EFriendRelation, with names such as Married, Engaged, Dating and Hater. So this file probably is one of the last holdouts on the legacy naming.

I'm mapping the branch onto the same enum. The condition becomes EFriendRelation.Married, and the substituted icon becomes the EFriendRelation.Engaged slot. The hover value stays the friend's actual relation. I'm keeping the integer casts and the structure rather than rewriting the branch. The thing to check is whether the Engaged index still points at the right GameObject in iconsRelacions, since a renumbered enum would light the wrong icon. A test should pin that a married friend shows exactly one icon, the Engaged slot, with hover reporting Married.